The parameter panes register their controls with a mix of binding types that all seem meant to express one thing: an ordinary field that shows the model value and writes edits back. The time-domain extraction pane uses `Reverse` for its editable fields. Other panes use `TwoWay`, `PropertyToPropertyTwoWay`, or `Read | Write`. This makes it hard to tell what each pane does and easy to pick the wrong type for a new control.

The goal is for every plainly editable field in this pane to use the same standard read-write binding as the other panes, with no change to which roles may edit which fields.

In this pane, most controls are registered with `BindingType.Reverse`: name, state, extraction type, decay time, response time, rotation count and trigger phase angle. Each is registered against the domain extraction type with the Service role, and state gets an extra role argument. `Reverse` is an odd choice here, because these fields are meant to be edited and written back like any other parameter field. Two of the neighbouring panes are being moved to a single read-write binding, so this pane should match them. Leaving `Reverse` here would keep the pane's behaviour different from the others for no stated reason.

I'm replacing `Reverse` with `BindingType.ReadWrite` on exactly those seven registrations. I'm not switching them to `default(BindingType)`. The comments give the default a specific meaning in this pane: it marks controls that are bound by hand. If I used it for ordinary fields, that meaning would be lost and the fields would stop being bound by the manager. The role arguments stay exactly as they are, because this work is only about binding direction and not about permissions.

Two controls keep `default(BindingType)`. The rectifier combo is bound explicitly in `BindParameters` and rebound whenever the extraction type changes. The physical quantity combo is written by `OnPhysicalQuantityValueChanged`, which sets the count and quantity itself. If either were registered as read-write, the manager would probably write the same property a second time, or fight the manual rebinding. Whether `Reverse` can be dropped from the enum depends on any remaining uses elsewhere in the project, and that still needs a look before removing it.

A test should check that each of the seven controls shows the model value when the pane is bound, and that an edit in the control updates the corresponding property on the extraction object. It should also check that state stays editable under the roles it is registered with. It should confirm that the rectifier and physical quantity combos still behave as before, especially when the extraction type changes.